The example battle still feels unfinished. The ladder for the raiders' reinforcements is only placed when something asks for it, and nothing does, so no reinforcements ever climb. The battle's objective never shows in the combat panel. New players get no guidance on their first turn. We want four things: the ladder up at the setup, and a raider climbing it when the raiders end their first turn. His death should stop the battle for Tahira's words. The objective should show from the start, and a skippable tutorial with an arrow on the shrine should hold the first player turn.

Right now the battle's first checkpoint is built from three conditions only: holding the shrine zone, Tahira falling (defeat screen) and the chief falling. Its setup trigger sounds the horn and its resume trigger sounds the rally. Listeners on those clips fan the setup out one step after another. The summary comment admits the ladder is placed "when asked for", and nothing in this level asks. The objective panel and a tutorial box are not wired into this battle either.

The horn-and-rally pattern is already how this file sequences things, so I'll keep using it rather than adding new setup triggers. The objective text (combat panel, index 1) and the watcher that plays conversation 3 on the climber's death both need to exist after a fresh start and after a resume. So each gets an ActionOnPlayClip on both horn and rally. I'll hook placing the ladders, via AddLadders, to the horn alone. The objective panel comes from calling Story(ui). The tutorial box and arrows need a new Tutorial(ui) builder. It puts Okay and Skip each in its own group under the box, since the box shows and hides those groups, with the buttons on the tutorial layer. It also builds the overlay with a screen-space arrow, a world-space arrow and a movement icon.

The climber is a real unit, Barbarian3, put in the raiders' pool at the first pooler with the usual barbarian perks. A UnitSpawnManager with one barbarian spawn at the zero offset, facing down-left, carries him. A SquadAssigner on it points him at the shrine like the rest of the raiders. The DialogOnUnitDeath needs a concrete unit to watch, so the unit must be created up front and not only described in a spawn entry.

Timing goes through two SequenceAtInterval checkpoints with EndTurn 0. One is for the barbarian tier, and fires SpawnAtLadders with the reinforcements spawner when the raiders end their first turn. The other, for the unspecified tier, fires ShowTutorial with an arrow at grid (3, 2) on the shrine. It works as a "before anything has ended" hook, because the queue reports no tier's turn ending before the first player turn. Both go into the checkpoint's trigger list ahead of the existing conditions, with their own indices (4 and 5) so they don't collide with 1 to 3. Since ShowTutorial only finishes on the last Okay or on Skip, the first player turn is held until then. With the SkipTutorials setting on, it finishes at once, which keeps automated and repeat players unblocked. The tutorial text lives in a BattleTutorial.xml data file, one element per line.

Other pieces move with this. The summary comment has to describe the ladder at the setup, the climb, the words on his death and the tutorial. The shared battle-start test step has to click TutorialSkip, or every battle test would stall on the box. The BattleTutorial.xml data asset needs to exist with the lines the tests expect.

Tests should pin down several things. The tutorial text appears after the battle starts, along with the world arrow and the active portrait. Okay moves to the next line, and the last Okay hides both box and arrow. The objective reads " - Defeat the raiders." right after start. After one round Barbarian3 stands at (3.84, 0), below the ladder on (5, 0). Killing him with Tahira's Magic Mortar shows her line, and the battle resumes once it ends. His health can be forced to 1 to make that kill deterministic.